When a measurement setting sub item is active, the base position for the Z stack is still derived from the step's own Z setting. It should come from the sub item's Z setting instead, so that single-slice versus multi-slice handling and the offset match what the sub item specifies.

Right now the branch that chooses how to get the base position checks this.ZSetting.Slices == 1 together with !FootPrintCursor.IsSoftFocus. That always reads the step's own ZSetting, even when FootPrintCursor.CurrentMeasurementSettingSubItem is set and carries its own ZSetting. The nearby comment already says the sub item's Z setting should take priority, with a range of 20 um giving an offset of 10 um. So when only one of the sub item's and the step's slice counts is 1 and soft focus is off, the wrong branch runs.

My fix is to resolve one local zSetting up front. It is the sub item's ZSetting when CurrentMeasurementSettingSubItem is non-null, otherwise this.ZSetting, and the slice test reads from it. Falling back keeps behaviour unchanged when there is no sub item. I still need to check whether the body below uses this.ZSetting for range or offset and should switch to the local too. Tests should cover a null sub item, and a sub item whose slice count differs from the step's.